The battle screen still compares the server return code against the literal 19 and the player's sex against a bare 0. Readers cannot tell what these values mean, and the same meaning is spelled differently across files. Replace the literals with named values so the intent is clear, keeping behaviour exactly as it is.

In UIBattle, the handler for the server reply checks `19 == sc.ret` to take the player-not-found path. When it builds a robot opponent, it picks `EquipManager.DefaultEquip.FEMAIL` if `main.Sex` is 0 and `MAILE` otherwise. Both are bare numbers. The comment above the equip line explains the 0, but the code itself does not. Player, UIShop and UIRoom make the same sex check, so I am moving all of them to `(int)GENDER.FEMALE` together. Here I use `HttpErrorCode.NOTFOUND_PLAYER` for the return code. Both names need to exist with the right values, and I should check that.

The behaviour must not change. NOTFOUND_PLAYER has to equal 19 and GENDER.FEMALE has to cast to 0. Any Sex value other than that still falls through to MAILE, exactly as before. There is no clean way to unit-test a MonoBehaviour here, so the check I care about is that the constants equal 19 and 0. After that, a battle against a missing player should still equip the robot with the same default outfit for each sex.